Grid coordinate strings come out wrong on machines with a non-English regional setting. The decimal separator then follows that setting, for example "6500,5;" instead of "6500.5;". Grid coordinates should be written the same way whatever the system locale is, so that exported grids read back correctly.

GridBuilder turns CoordinatesX, CoordinatesY and CoordinatesZ into strings by multiplying each value by 1000 and calling a plain ToString() on it, followed by a semicolon. That parameterless call uses the current culture. Any fractional millimetre value, or any value large enough to be formatted in exponential notation, then takes its decimal separator from the machine's locale. On a comma-decimal locale the output is ambiguous or unreadable for the consumer of CoordinateX/Y/Z. Whole-number values such as 0 or 6500 happen to look the same everywhere, which is probably why this went unnoticed.

I'll pass ZenviNia.ggBasic.ni as the format provider to all three ToString calls. It appears to be the project's shared invariant number format. Using it keeps this code consistent with the rest of the codebase, which is better than building a new CultureInfo here. The extension scaling further down in the file still needs a look, to check whether it also formats numbers with the current culture. A test should run under a comma-decimal culture and check that a coordinate such as 0.0065 gives "6.5;", and that an empty list still gives an empty string.